When a question has no linked secondary comment, the form fails: it reads the first field of an empty result set. Also, when a comment has no image or more than one, the picture box keeps showing the previous question's image. The image buffer file also seems to stay locked after being shown. The display should clear stale content and show only what belongs to the current question.

Right now the loader joins on preg_id and sc_id and immediately reads rsmain.Fields[0] to get sc_id. It never checks for an empty recordset, so a question without a secondary comment probably throws at that read. When there is none, I want to close the recordset and connection, blank rb_seccom and pb_seccom, zero seccom_id and modified, and return early. That leaves the form in the same state as a question with nothing linked. Next, the image query only shows a picture when RecordCount is exactly 1. For any other count, the box keeps the last image, which is misleading. An else branch that sets the image to null fixes that, and the comment above it has to say "cleared" instead of "keeps".

In file_to_img, Image.FromStream keeps a dependency on the stream. The stream is closed right after, and GDI+ probably also keeps the buffer file in use, which can break the next WriteAllBytes to QSTV1_Misc.img_buf_fname. I copy the decoded image into a new Bitmap inside a using block, so the picture box owns independent data and the temporary image is disposed. I could instead leave the stream open, but that would keep the file locked. Tests should cover three things: a question with no comment loads without error and shows blank fields; switching from an imaged comment to one without an image clears the box; and loading two images in a row succeeds.